In the document-setup code that opens a panel page, two local names obscure what they hold. `helloDataspot` is the text of the throwaway one-row table that lets a document be opened without real data. `page2` is the new page that hosts the web panel. Rename both so the code reads by intent, with no change in behaviour, to make this setup path easier to follow and maintain.

When no analysis document exists yet, this method builds a `TextFileDataSource` from an in-memory ASCII string, a header line plus one data row, and opens it so that `analysisApplication.Document` is available. It then adds a page named from `VelviLiaApplicationContext.PanelPageTitle` (or another supplied name) and calls `AutoConfigure` on it. If `TryGetPanel` finds no existing `VelviLiaPresenter` on the page, it adds one, and finally it makes the presenter visible. The logic is fine. The trouble is that `helloDataspot` says nothing about the string's role, and `page2` suggests a second page where there is only the one page being created for the panel. I'll rename them to `placeholderTableText` and `panelPage`, the first of which matches the existing comment describing the dummy table. I'm choosing plain renames over pulling the dummy text into a constant or a helper, because this is a readability pass and shouldn't move code around.

Neither local escapes the method, so every use is inside it, including the `Pages.AddNew` result and the three later `page2` references. Sibling code is getting the same treatment, for example `mwp` becoming `presenter`, so naming stays consistent. No test change is needed beyond confirming the build passes and that opening a fresh document still produces one panel page with a single visible presenter.